The database-backed tests in Backend.Tests each generate their own random ids for shops, users, agencies, orders and similar rows. Every class keeps its own copy of this logic, and the ranges differ slightly from class to class. Because these rows end up in a shared database, two tests can pick the same id and then fail or pass for the wrong reason. There should be one shared way to get a fresh test id that every test class uses. It should keep the ids apart from existing data and leave the tests' behaviour otherwise unchanged.

Right now DingdanTests, T_OrdersTests, T_Business_GoodsTests, T_FullreductionTests and several other classes each declare a private static Random and call random.Next(1000000, int.MaxValue). DingdanTests also wraps that call in its own NewId. All of these rows go into the same database under the "db" collection. Each Random is a separate instance with no explicit seed, so separate classes probably draw independent streams with no coordination between them. Nothing stops two of them from producing the same value, and a shop id in one test can then coincide with a shop or user id in another. The ranges also already differ: T_OrdersTests stops at int.MaxValue - 10 because it later inserts a business with UserId = userId + 1.

I'll put a single NewId on the existing TestRows helper, which the classes already use for NewUser, and replace every local Random with calls to it. That keeps the uniqueness rule in one place instead of patching each class separately. When I write NewId I have to keep the 1000000 floor, so the ids stay clear of the low ids that real or identity-generated rows use. I also need enough headroom below int.MaxValue that userId + 1 in T_OrdersTests cannot overflow. Otherwise moving that class onto the shared helper loses the margin it has today. Within one test run, successive ids should never repeat, and the helper should behave correctly if tests ever call it from more than one thread.

Every other file that still has its own Random needs a look, so that none keeps a private generator. DingdanTests' local NewId goes away entirely. A small test should call TestRows.NewId many times and check that every value is distinct, at least 1000000, and leaves room for +1. The existing tests should then run unchanged apart from where their ids come from.